Code that drives graphics state through the application host does not agree on the call names for the same operation. Setting the line width is written as LineWidth in one place and SetLineWidth in others. Every such call should use one consistent name, so callers behave the same and the code is easier to follow.

This shader program sets lines to 20 wide when it is bound. Its Unbind sets them back to 3. Both calls go through AppHost.GetClock().LineWidth. The effect class that fades lines already asks for SetLineWidth, and that call is moving onto the same GetClock() object, along with its Enable, Disable and SetLineStipple calls. Elsewhere, callers are being pointed at one accessor, and many are given a common naming style. For example, DisableCapability and EnableCapability become Disable and Enable, and calls with unclear names become DeleteBuffer, DeleteVertexArray and GetError2. Keeping LineWidth here would leave this file as the one caller using a name the rest no longer use.

I am renaming only the call. The widths 20 and 3, the order of calls around base.Bind and base.Unbind, and the uniform setup stay exactly as they are. Other callers of LineWidth still need a check. Any test should confirm that binding gives a width of 20 and unbinding gives 3.